When the plan is built in 3D, each room's floor and ceiling appear, but the room's border lines (the skirting/edge lines around the room) are missing. They should be created along with each room's floor and ceiling so the 3D view matches the design.

The 3D build loops over the rooms. For each room it calls CreateRoomFloorAndCeil3D and then CreateProduct3D for that room's products that are not deleted. Nothing in that loop builds the room's border lines. So a room in 3D has walls, floor, ceiling, openings and products, but no edge lines. A routine for these lines probably already exists, createCurrentRoomBoDaXian, which takes a RoomDto. Its name is unclear, but it appears to build the border lines for the current room.

The simplest fix is to call it per room, right after the floor and ceiling, since the lines follow the same room outline. That keeps the one-room-per-frame pattern. I still need to check whether that function clears its old lines or stacks them when a former build is remade in place. I also need to check what Back2D removes. I will update the summary comment to mention border lines.

A test should build a plan with several rooms and check that each room gets one set of border lines. Rebuilding should not duplicate them.